The tracing result-set wrapper in the JDBC trace logging layer names every parameter arg0 and arg1. Its getters, such as getObject, getBoolean, getByte and getShort, show nothing in their signatures about whether a value is a column index, a column label or a type map. That makes the wrapper hard to read and review, and IntelliSense gives callers no help. The parameters should carry the names the JDBC ResultSet interface uses. Tracing output, delegation to the inner result set, and exception behaviour must stay exactly as they are now.

Every getter in this wrapper follows one pattern. It prints a line built from _inner's string form, the method name and the arguments. It calls the same method on _inner with the same arguments. It prints "=> " followed by the result, and the exception path rethrows after tracing. getBoolean keeps the flag as 1 or 0 and turns it back into a bool. getByte casts through sbyte so the trace shows the signed Java value. getShort widens to int. None of this depends on what the parameters are called, yet arg0 and arg1 are the only names anywhere in the signatures. A reader has to work out from the type alone that an int means a column index and a string means a column label.

No behaviour is wrong here. The need is readability and a clear public surface. These methods mirror java.sql.ResultSet, so the obvious names are the ones that interface documents. For the getters that means columnIndex for the int overloads, columnLabel for the string overloads, and map for the java.util.Map argument of the two-argument getObject. I want the names to match the JDBC vocabulary rather than invent my own, so someone moving between the Java documentation and this wrapper sees the same words. The update methods in the sibling wrapper files follow the same scheme and use x for the value argument, as JDBC does. There updateSQLXML's value becomes xmlObject and its catch variable becomes caught, so the catch no longer uses the name x that the value parameter carries elsewhere.

Another option would be to leave the signatures alone and add doc comments explaining arg0 and arg1. I reject that. The comments would repeat what a name can say directly, and they would drift out of step. Renaming only the overloads I happen to touch is no better, because the class would end up half renamed. Each method gets a mechanical rename that covers the parameter declaration, the append call that traces it, and the forwarded call to _inner. The attributes, the string fragments such as ".getObject (" and the "=> " marker, and the casts all stay as they are.

The one real compatibility risk is that C# allows named arguments. Any caller that writes getObject(arg0: 3) stops compiling after the rename. Because the methods are virtual, subclasses that override them might also keep the old names. That compiles, but named-argument calls then resolve differently depending on the static type. I still need to search the project for named-argument uses of these wrappers and for overrides, and update any I find. Positional callers are unaffected.

Beyond this file, the related trace wrappers also have to be brought into line in the same pass: getArray and getURL, the updateFloat and updateInt overloads, updateSQLXML and updateShort, and probably the rest of the result-set methods. A reader should not find one method using columnIndex while its neighbour still says arg0. I also need to check the doc comments in those files, which already describe calls like getArray(3) and getArray("TAGS"), so they stay consistent with the new names.

Tests should pin down that nothing observable changes. Tracing getObject(3) should still print "<inner>.getObject (3)" followed by the "=> " line. The two-argument form should still print both arguments separated by ", ", with a null map written as "null". getByte on a stored 200 should still trace -56. The inner mock should receive exactly the arguments passed in. A small reflection check on the parameter names of these public methods would keep a later edit from quietly reverting them.